When PGXP CPU tracking is on, loads whose base register is also the destination (such as lw $v0, -0x57f8($v0)) report the wrong address to the tracker. The tracker needs the address the load actually read from, or its precision data is tied to the wrong memory location.

Right now the load writes c.V0 from mem.ReadU32((uint)c.V0 - 0x000057F8), and the next line computes the address again for PgxpCpu.Lw as c.V0 - 0x000057F8. By that point c.V0 already holds the loaded word. So the tracker gets the loaded value minus the offset as the address, which has nothing to do with where the read happened. The emulated load itself is correct. Only the PGXP bookkeeping is wrong, and only when tracking is enabled.

I'll compute the address once into a local uint before the read, then pass that same local to both ReadU32 and Lw. The other option is reordering, with the tracker call going before the assignment. That doesn't work, because Lw needs the loaded value as its third argument.

The load already sits in its own brace block, so a local named address won't collide with other locals. The same pattern of destination equal to base shows up in other stage files for lw and lh, and those need the same fix. A test should enable CpuTracking and check that Lw receives the original base minus 0x57F8, not the loaded value minus 0x57F8.